Tests in the game test base class cannot start the game or drive it the way a user's run does. Today the script commands (wait, click, drag, type, key, swipe, tree) exist only inside the console host's loop. Tests should boot the scene and replay those commands through the same host path, so that what they check matches real runs.

Today GameTest only resets EngineLoop, points the persistent data path at a fresh temp folder and initializes the GDE data. Program is a non-public static class. Its Main creates the ApplicationController object and steps the engine once, then parses each script line inside a switch that writes tree output to the console. None of that can be called from a test. I don't want tests to copy that startup or re-parse commands, because the copy would drift from the host. Instead I make Program public, pull the startup into Boot and the per-line switch into Execute, which returns the tree text. GameTest then gets thin Boot, Get<T> (through ApplicationController.Instance.GetController) and Play helpers over those.

Execute now throws on an unknown command rather than printing, and Main catches that as "cannot …". Play lets the exception reach the test, which is what I want. Main handles "quit" itself, and it also stops when Application.quitting fires. Tests should pin down that Play joins the output of several tree lines in order, and that non-tree lines add nothing.